Several public names in the helper code are misspelled: FrameworkFunctionDefintions, its Inizialize method, GetGothiChar, LoadDeadalusFile, and FillMissingVAlidatorSettings. They read badly and are hard to search for. They should be spelled correctly everywhere they are declared or called, and behaviour must stay exactly the same.

This file's extension methods run script blocks against a fake NPC dictionary and collect AI outputs under FrameworkFunctionDefintions.AIOutputString. It also builds a GothicCharacter through GetGothiChar. The misspellings are only in identifiers: "Defintions", "Inizialize", "Gothi", "Deadalus" for Daedalus, and "VAlidator". Nothing functional is wrong. I rename rather than add correctly spelled aliases next to the old names, because aliases would leave two spellings in use and keep the confusion. Because these are compile-time names, every call site has to move at the same time. That covers the loader's character chunk loop, the file enumeration and LoadDaedalusFile usage, the app startup, the validators, the day-routine helper, and the tests.

The dictionary keys themselves, such as AIOutputString and DailyRoutineFixString, keep their names, so stored data keeps the same keys. The existing tests should still pass. They only need the renamed FrameworkFunctionDefinitions, Initialize and LoadDaedalusFile references so they keep compiling. No new test is needed beyond a clean build. I still need to check that no reflection or string lookup depends on the old names.